When the unit stored in the session does not match the unit looked up for the logged-in user, the page redirects to spw.aspx but still goes on loading the subject and achievement data in that same request. A user from another unit should be sent away without anything being loaded.

In LoadPageData the session value UNIDAD goes into AV7ID, and pro008 fills AV8idr with the unit for AV5usucod. When StrCmp says they differ, the code calls CallWebObject for spw.aspx and sets wjLocDisableFrm. Nothing stops the method there, so pr_default.execute(2, ...) and the rest of the loading still run. The comment even admits this. I want to mark the sub as done with returnInSub and return right after setting up the redirect. That matches the early-exit pattern this code seems to use elsewhere. Wrapping the loading in an else would be the other option, but returning is the smaller edit. I also need to update the comment, because it will no longer be true.

The test puts the session unit at U2 for a user whose unit is probably different. It should pin down two things: the response is a 302, and AV28LogCodLog stays empty. That field is private, so the test reads it through reflection, and an empty value shows the achievement was never loaded. The existing tests for a matching unit should still pass unchanged.